The gacha tab of the shop has only the premium and normal gachas plus the character cards. Friend points do pile up in the lobby when players pick up what their friends send, but nothing in the shop spends them. We want a Friend Gacha offered in the gacha tab between Normal Gacha and Mage. It is paid for with friend points. When the player has too few points it shows the shortfall. When they can pay, it grants a low-grade character. The tab should show the player's current friend points against their cap, so the points become worth collecting.

Right now the gacha tab lists Premium Gacha, Normal Gacha and Mage, in that order. The existing shop tests pin that exact list when they open SHOP_TAB.GACHA. Premium and normal are paid in gems or coins and go through RewardCharacterUI. Character cards go through CharacterBuyPopupUI. The player's friendship value is filled when the lobby's pickupButton is pressed on the friendship reward panel. As far as I can tell no shop item reads that value, so the points just sit there.

The gap is a missing currency path. I will add a third gacha entry, "Friend Gacha", whose price is in friend points. It should reuse RewardCharacterUI, the same confirm screen the other gachas use, not a separate popup. That keeps the price label, the buy button and the "can't afford" popup (SHOP4) working the same way for all gachas. A new dialog would copy all of that. A field on the existing shop entry or price info that names the friendship currency is the smaller step. The price check must compare against Me.friendship when that currency is used. When the player is short it shows SHOP4 and sends nothing, so character_list stays the same.

The shop also needs a label for friend points. I plan a friendPointLabel on ShopMain that shows current points over the maximum, formatted like "10/1000". After a purchase the label has to refresh from the server's reply, not only when the shop is reopened. The test waits for it to read "0/1000" right after buying. The maximum probably lives with the friendship data or in the world config. I need to check where the cap is defined, not hardcode it in the UI.

On the server side, the fake server behind lobby.server needs a shop row for the friend gacha. The purchase handler must deduct friendship and roll a character whose grade is in a low band. The test bounds it with A.f.mu between 1 and 4 inclusive. I must make sure the roll cannot pick a higher grade, since the test only asserts the range. The gacha's position matters: the tests index Slots()[0] and Slots()[1] for premium and normal, so the friend gacha has to come after those two, or the discount test breaks.

Edge cases: the player has exactly the price, 10, which should succeed and leave 0. The player has zero points, which should be refused on the client before any request. The first-purchase offer (shopBuyEvent) should not fire for the friend gacha, or it would interfere with the flow. I also need to check whether coming back from the shop via ShopMain/backButton brings the lobby back to a state where pickupButton can be clicked.

Each existing test that opens the gacha tab needs the new expected list. The new test should cover both paths in one flow. First, buying with no points shows price "10", then the SHOP4 popup, and the character count stays at 3. Then the player picks up the friend's 10 points and waits until Me.friendship is 10. The label should show "10/1000". Buying then takes the count to 4 and the label to "0/1000", and the new character's grade falls between 1 and 4.